Several tab panels in the arm/gear menus no longer compile. The strengthen tab, gear skill enhancement, gear arm level upgrade and generals info panel declare many methods and properties as overriding base members that the shared tab base class probably does not declare. These include the gesture handlers, receiver activation, data setters, animation and particle helpers, and mount and tip helpers. The strengthen item gesture switch also names a gesture type that does not seem to exist. The goal is for these panels to build again and behave exactly as they do now, while still letting subclasses customise these members.

Each of these panels derives from TabContentUIObject and implements ITouchable and GestureReceiver. The strengthen tab marks almost every public member as `override`. That covers ShowRuneSelectEffect, HideRuneEffect, the ring particle and level-flash animations, PlayPostEffects, DrawOthers, UpdateData, OnGesture, SetReceiverActiveFunction, both UpdateUI overloads, OnCurrentArmChanged, SetRowData, the Data property and the two item-update methods. The same pattern runs through GearSkillEnhancement, GearArmLevelUpgrade and GearGeneralsInfoPanel. The bodies look fine. The problem is the modifier: `override` needs a matching virtual or abstract member in a base class, and these names most likely have none in TabContentUIObject. Each one is then a "no suitable method found to override" error.

OnGesture and SetReceiverActiveFunction need special attention. They come from the GestureReceiver interface, not from the base class, and `override` cannot be used to implement an interface member. A public instance method with the right signature implements it implicitly. A public virtual method does too, so gesture dispatch through the interface keeps working.

I choose `virtual` rather than just dropping the modifier. These panels were clearly written to be specialised, and there may be subclasses elsewhere that override some of these members. Plain `public` would break any such subclass with the same kind of error. `virtual` keeps every current body and call path the same, and it gives derived classes a real member to override. It is also a mechanical edit, so the risk of changing behaviour is low.

There is a catch I need to check member by member. If TabContentUIObject does declare one of these names as virtual, then marking it `virtual` here hides the base member, with a warning and different dispatch, instead of overriding it. For any name the base really declares, `override` must stay. The Data property and the nested class holding OnStrengthenItemGesture need the same check against their own bases. The nested method also has to resolve against whatever class it actually sits in, which I still need to confirm.

Inside OnStrengthenItemGesture, the switch over GestureManager.GestureEventType has a case named OneClicked. That is probably not a member of the enum, while Clicked probably is. The case body only has a "do nothing" comment and a break, so switching it to Clicked fixes the build without changing what happens on a single click. I should make sure Clicked is not already handled by another case in that switch, or the compiler will reject a duplicate label. The other files in this batch get the same modifier fix for StoneSelect, ArmSelect, CurrentOffset, Stop, Expand, Fold, OnAction, the ArmSkillButton callbacks, IsShowTip, CheckShowTip, the mount helpers, Hilighten/Darken and the knight info updaters. Any remaining tab classes built on the same base probably need the same sweep.

For verification, the main test is that the project compiles with no override or hiding diagnostics on these members. After that, I should check that opening the arm menu still routes gestures through OnGesture to each panel. A single click on a strengthen item should still do nothing, and a double click should still reach OnDoubleClicked. A small derived class overriding, say, UpdateUI or OnCurrentArmChanged should compile and have its version called through a base reference, which shows the members are virtual.